In the Domains report, choosing "selected servers" for a domain and picking just one computer does not limit the report to that computer. The saved choice is supposed to become the domain's whole host list, replacing the previous one, so the report covers exactly what the user picked. Clicking the domain afterwards should list only the chosen servers.

Today `SaveSelectedHosts` in `frmSelectHosts` clears the domain's earlier choice with a delete limited to `[Domain Name] = ?` and `[TaskName] Is Null`, then writes the new rows. Any row for the domain that carries a TaskName survives that delete. The report then probably still sees hosts the user did not choose, so the list is not really replaced. I could instead filter on TaskName wherever the report reads the list, but the doc comment already promises that the choice replaces the last one. Making the delete cover every row for the domain in `strTable` keeps that promise in one place. I will reword the comment to say the list lives in the Domains store rather than in rows without a task. Before I do, I still need to check that nothing else depends on task-tagged rows in that same table, because those rows would now be removed too.

The test should walk the real UI. It opens a new Domains report and answers the host dialog with `optSelected`. It then goes through `cmdSelect` into `frmChooseComputers`, ticks FS01 with a node click and confirms. It asserts that `lstFavourites` holds only "FS01" and accepts the dialog. Finally it clicks CORP in the report tree and checks that the distinct "Host Name" values in `Grd1` are exactly "\\FS01".